A SetGlobalColor component that has both a hue shift and an alpha set loses its transparency. The hue-shifted colour comes out fully opaque, so the alpha setting is silently ignored. Both settings should apply together: shift the hue, then use the configured transparency. The visual test should cover this combined case.

In SetGlobalColor the colour starts as GameManager.instance.color. If alpha is greater than 0, color.a is set to alpha / 256f. After that, if hueShift is greater than 0, the colour is replaced by the result of Color.HSVToRGB. That call builds a fresh colour, so it throws away the alpha written just before and probably returns it opaque. The cause is the order. I move the alpha step after the hue step so it always applies last. The alternative is to save the alpha and copy it back after the HSV conversion. That adds bookkeeping, and reordering is simpler. An object with only alpha or only a hue shift behaves as before.

In VisualTests I give the sprite object c[1], which already has hueShift 0.1f, an alpha of 128 as well. Its expected colour becomes GameManager.instance.GetColor(0.1f) with a set to 0.5f. The test checks this on the starting colour and on the two colours produced by RandomizeColor. The image case and the particle case stay unchanged.